The interactive user row factory always builds its own plain row. A picker that keeps its own rows, such as the external-user selector, needs them to be selectable or removable. It cannot supply those rows through this factory. It also cannot construct the factory without passing in a user context.

Today InteractiveUserVMFactory.Create(userId) always returns a new InteractiveUserVM built from the stored context, policy and handler. A caller has no way to substitute its own row. The only constructor needs a user context handed in. DelegateInteractiveUserVMFactory is getting a userProjectAction event of type Func<InteractiveUser, IUserVM>. SelectableUserDecoratorFactory builds decorated rows in CreateUser. So I want this factory to expose the same event, with Create asking it first.

A subclass or a required delegate would break existing callers. An optional event keeps today's behaviour whenever no one subscribes. The result is cast with `as` to IInteractiveUserVM. If the projection returns null or a row that is not interactive, Create falls back to the factory's own row. With several subscribers, only the last one's return value counts, and there is no disposal of earlier results here. That is unlike DelegateInteractiveUserVMFactory, and probably worth a look. I also add a parameterless constructor that uses UserContext.CurrentContext. Tests should check three things: the fallback when nothing is subscribed, that a projected row is returned, and the fallback when a non-interactive row comes back.